There is no way today to ask whether a host port already has a Windows portproxy rule. The new container network manager needs that check so it can skip re-creating a mapping that already exists. The elevators should also report results with the renamed status values of PortProxyElevationStatus, so callers see one consistent set of outcomes.

InProcessPortProxyElevator already has ShowAsync. It runs "interface portproxy show v4tov4" through netsh and builds a dictionary keyed by port. It is private, though, so nothing outside the elevator can read the current rules. The new ContainerNetworkManager needs exactly this for CheckPortMappingAsync, which looks up whether a port is a key in that map. I'll make ShowAsync internal rather than copy the netsh parsing. A duplicate parser would drift from the one the elevator relies on. Reading rules doesn't need elevation, so calling it directly from the manager is fine. The manager catches exceptions from it, logs a warning and returns false.

At the same time, the PortProxyElevationStatus values are being renamed. WslIpNotFound becomes WslIpUnresolved and Error becomes Failed. The external elevator's HelperNotFound and UacCancelled become HelperMissing and Cancelled. In this file I need to update the missing connectAddress return and the failed delete return to the new names. Messages and exit codes stay as they are. Other uses of the old names probably need a search across the project. A test should check that a port with an existing rule is reported as mapped and that an unmapped port is not.